The game class keeps its regular sprite font in a field called `theFont`. Next to `bigFont` and the asset it loads, "MainFont", that name is vague and inconsistent, which makes the drawing code harder to read. Rename the field so it matches its asset and its sibling. On-screen output must stay exactly the same: the survival timer and the help text keep their font, text, position and colour.

Today the field `theFont` is loaded from the "MainFont" asset in LoadContent. Draw uses it for two things: the "SURVIVED m:ss:mmm" timer at (5, 530) in red, and HELP_TEXT at (50, 50) in red when `dead` is set. Its sibling field is `bigFont`, loaded from "BigFont". So the naming pattern already points to `mainFont` as the right choice, rather than something like `smallFont` or `hudFont`. It mirrors the asset name directly. This is a pure rename: the declaration, the load and both DrawString calls change, and nothing about the timer format or the positions changes.

The catch is that the tests look up fonts by field name as a string. The test helper's Shows is called with "theFont" for the 59.7-second timer case and for the help text after a crash. A compiler-driven rename won't catch those, so I have to update the string arguments to "mainFont" in those tests too, or they will fail even though the rendering is identical. After the rename, those same tests should confirm that "SURVIVED 0:59:700" and HELP_TEXT are still drawn with this font at their existing coordinates. I should also search the rest of the project for any other string or reflection use of "theFont" that may still need updating.